Traffic cars make lane-change decisions that don't match the real gaps around them. A faster car behind a slower one in the same lane should pull out and overtake only when there is room and time to do it. A slow car should move aside only when a faster car behind it is actually about to catch up, not whenever one is somewhere back there. There is also an open question about the helicopter pass: near the start of the track there is no room for it to come from behind. These cases need tests so the behaviour stays pinned down.

In TrafficCar's update, the branch with a carInFront computes relCruiseSpeed and relVel and then derives a time until the gap closes from distanceFront. Nothing in that branch sets distanceFront to the gap to carInFront, so the time uses whatever value the variable held before. The carInBack branch has the same problem. It divides distanceFront by relVelBack, but distanceFront there was never the distance to the car behind, so "about to catch up" cannot be judged. My fix is to assign distanceFront in each branch from the relevant car's TrackPosition, multiplied by direction. For the car behind, I keep the value signed, so it is negative. A faster car behind gives a negative relVelBack, and the quotient then comes out as a positive time. I prefer this to a separate absolute distance because the existing "1000 means never" Epsilon guard and the sign checks keep working unchanged.

The test in OpponentTests has to isolate the behaviour. I disable TrafficManager, deactivate every TrafficCar, and spawn three pairs by hand. Each pair is a slow car at 80 km/h and a fast one at 140 km/h, and the pairs sit far enough apart not to interact. In the first pair, the fast car starts 30 m behind in lane 3 and should be changing lane, overtaking through lane 2. In the second pair, the fast car is 24 m behind in lane 2, so the slow car ahead should stay put. In the third pair the gap is only 8 m, so the slow car should move aside into lane 3. I check IsChangingLane after a 0.1 s wait, which is one short step, so the decision reflects the spawn gaps.

In the helicopter test, I set spawnSetupData[0].trackposPerc to 0 and teleport the player to 2 m. At that point the pass cannot come from behind, so the status line should read "helicopter: none". This probably relies on the spawn controller deferring to a later frame, which still needs a look.